Every level plays on the same tiny layout. The barracks slot, three path nodes ten units apart and the enemy tower sit within a few units of each other, and the tower keeps its default health, so a level is over almost as soon as it starts. The camera can barely pan. Archer troops also have no way to pick up and fight the enemies they meet. Each level should have its own longer path, ending at a tower whose health makes the level last. The camera should be able to cover the whole path, and archers should fight like warriors.

Right now `Level(id)` builds a Graph of three AIGraphNodes at x = 0, 10 and 20, whatever the id. It places the Tower at (4, 0), right next to the slot, and never touches the tower Damageable's `mInitialHealth`. `rangeCamera` is 20 by 20 for every level. The troops barely walk, the tower falls quickly, and all levels feel the same. The geometry is hard-coded inside the loops, so I can't vary it per level without a data source.

I'll add static per-level tables: node positions for each path, a tower position just beyond each path's far end, and a tower health value (1500, 3000, 4000). `Level(id)` will index them by id. That is simpler and easier to tune than computing paths in code. It does mean id must stay within 0..2. A fourth level would index past the arrays, so adding one means adding a row to each table. The third path doubles back in z before heading out along x, which gives some variety. The nodes and the tower are built with the same `Obj` flag the tower already used. I'll pass their x and z values. Their y is zero in every table.

The camera is the subtler part. `SceneCamera` currently puts the Main Camera at local (0, 15, -12) under its parent. The intro rig's iTweenPath runs along the ground and ends at the origin, and the height comes only from that child offset. Once the level is large, the level manager needs a real starting camera position and a drag range, and those probably work on the rig's own position. So I'll move the height and pullback onto the parent. `SceneCamera` will keep only the 50° tilt. The intro path nodes will carry y = 15 and end at (0, 15, -12), and `lm.initialPosition` will take that end point. The map scene's camera root then needs its position set explicitly to (0, 15, -12), or it would sit on the ground. `rangeCamera` grows to (90, 50) and (70, 50) so the view can reach the ends of the paths, which run from -80 to 66 on x. Because the Camera2DWorld is now created as a child of the scene camera with zero offset, it inherits the same view. That works wherever the main camera sits, since the child keeps a zero offset from it.

For archers, the warrior builder already wires an Attacker, a range SphereCollider trigger, an AttackRangeDetector and an ActionTriggerer-driven ActionAttack. I'll pull that into a `Fighter(troop, sight)` helper, with a sight of 4 for warriors and 8 for archers, and call it from both builders. The helper sets `attacker.weapon = troop.weapon`, so every caller has to assign the weapon first. That includes the archer's bow. LootResources and its updater stay warrior-only, after the helper call.

Elsewhere, the archer gets `TroopAI` like the warriors, and its separate death handling goes away. Level 0 gains an archer turret near the tower through a shared `ArcherTurret` helper, so even the tutorial path has something to fight.

The scenario program should pin this down. It taps the RallyPoint and then the Tower so the rally point moves to the far end, and buys three warriors, although the tutorial currently blocks the last slot. It then reports the tower's starting health and runs up to 120 half-second steps, checking that the warriors walk past the turret and destroy the tower. It also prints the clock, so a level that lasts a meaningful time shows up, and it still confirms victory and the stars.